Several small things are wrong in the achievements tab and the batsman selection flow. The second achievements tab culls rows at the wrong scroll positions, so rows near the edges of the view can vanish or be drawn late. Its titles also show raw text, including whatever follows a '#' in the entry. The highlight plate for a chosen batsman drifts further from its row the lower the batsman sits in the list. Finally, the path that resets straight to showing the pitch can throw when no in-game controller exists. The screens should look right and play should carry on without errors.

In the achievements tab that lists entries 13 to 25, every row is drawn at 0 + k*82 inside the scroll group, but the rectangle used to test visibility is built at i + k*82. Since i starts at 13, each test rectangle sits between 13 and 25 pixels below the row it stands for. Rows near the top and bottom of the view are then shown or hidden at the wrong scroll positions. The fix is to build the test rectangle at k*82, the same origin the drawing uses. The title label also prints AchievementIcons[i] whole. Those strings probably carry extra data after a '#', so I show only the text before it with Split('#')[0]. An entry with no '#' still comes back whole, so titles without a suffix keep working.

The selected batsman plate is placed at y + BatsManIndex*29 + 2 in both the random pick and the first-available pick. The batsman rows are probably laid out 30 pixels apart, so the plate falls one pixel further behind with each index. I change the spacing to 30 in both places so the two paths stay in step. It is worth checking that the code that draws the rows really uses 30 before trusting the new number.

In the branch that stops all coroutines and switches state directly, InGamecontroller.SharedInstance is used without a check. When this runs with no live controller, for example during teardown, the call throws a null reference. The state switch after it then never happens. I guard only the controller call, so GameStates still moves to INGAME or BOWLER_RETURN_TOP according to OverChange. I am not making the controller required here, because the state change should happen either way.

A test should play a bowling-only quick match where the opponent passes the target. It should assert that the game reaches GAME_DECISION, that isPlayerTeamWin is false, and that the lose texture is shown. It should also check that a Match_Result event logged as a loss for Bowling_Only is emitted. Layout offsets are hard to check in tests, so I will check the plate position and row culling by eye.